When ZRA integration is enabled, the extra ZRA columns appended to a transaction's body configuration get the header's address instead of the body's. Those body columns should carry the body address, like the other body columns, so they are tied to the correct section.

The body configuration object bd0 collects its columns in bodyColsList, and every column built before the integration check, such as FinAccTypeId, is constructed with bd0.address. Inside the IntegrationTypeValidation branch, though, AddZRAInCCColumns is called with d1.address, the header's address. The existing comment even notes that this is the header address and not bd0.address, which points to a deliberate choice rather than a copy-paste from the header setup. The ZRA body columns therefore end up stamped with the wrong section address, even though they are added to bd0's list.

The fix is to pass bd0.address, keeping the current body list as the second argument so the helper can still extend it. The comment needs updating to match. The header's own ZRA column setup, if any, should keep using d1.address and still needs a look to confirm that. A test should check that, with integration enabled, every column added to bd0.bodyColsList carries bd0's address.